When a main entry is published without an XML source or source file name, those fields stay null instead of being defaulted to empty strings, and the document ID gets blanked by mistake. Separately, entries that have a request expiration date are not treated as expiring when pending queue entries are processed, while entries without one are. Both behaviours should be corrected so defaults and expiry handling match intent.

In the defaulting block where currentMainEntry gets default values for PubTitle, Version and so on, the two null checks for XmlSource and SourceFileName each assign a new empty HNString to DocId rather than to the field they tested. That is a copy-paste slip. It has two effects. The null field stays null, so later code that reads XmlSource or SourceFileName probably hits a null HN value. And a real DocId gets wiped. The DocId wipe matters because the pending-queue loop further down compares queueEntryT.DocId.Value against currentMainEntry.DocId.Value. The fix is to assign each default to the same property its check inspects, matching the pattern of the neighbouring lines.

In the queue-entry processing, isExpiring is set to RequestExpirationDate.IsNull, which is inverted. An entry is expiring when it has an expiration date, so the flag needs to be the negation. I keep the flag's name and its uses as they are and only correct how it is computed. How isExpiring is consumed later in the loop still needs a look, to confirm the corrected sense gives the intended outcome.

Tests should check three things. An entry with a populated DocId and null XmlSource or SourceFileName keeps its DocId. Those two fields become empty strings. An entry with an expiration date is handled as expiring, while one with a null date is not.